Solo guide UI code has to keep working after input lookup is changed to accept an explicitly chosen input manager for the new interaction prompt, and the guide's direction symbols are renamed to Left/Right. The guide's signal icon and page arrows should look and act as they do today.

Right now `RefreshInput` gets the "Player/Signal" action with a parameterless `InputManager.Resolve()`. If `icon` is null it returns early, and it hides the icon when `FindSlot` on slot 0 gives a negative slot. The page-direction builder picks `Symbol.Previous` or `Symbol.Next` depending on `previous`. `Resolve` is gaining a parameter so that a component such as the new interactor can pass in its own serialized manager. The symbol enum probably now uses directional names, which means both call sites in this file have to change.

This guide has no manager of its own, so I pass `null` and keep the default resolution. That matches the other player and HUD callers. I still need to check that `Resolve(null)` falls back to the global input the way the old call did. For the arrows, "previous" maps to `Left` (placed at x 48) and "next" maps to `Right` (at x -48), which keeps the current pairing. A test should confirm that the signal icon still binds and hides through the default manager, and that each arrow gets the correct shape.